The ECG navigation base control still refers to the old button base type. The button library now exposes that type under its new name, so this control and the sibling ECG configuration navigation must follow it. The control also imports several namespaces it does not need, some possibly no longer present. The main ECG navigation, which derives from this control, also needs to open the firmware update view the same way the base control's own click handler does. That handler is private, so the derived navigation cannot reuse it. The navigation should build again and behave as before.

Uc_Ecg_Navi holds the EcgController and a list of navigation buttons. Its addButton places each button in a grid. Rows must go up by 2 per call, because every call after the first inserts a 3 px spacer before a 50 px row. reset unlocks every button. The click handler checks the sender's type, calls reset, and asks the virtual handleClickEvent whether to keep the button locked. It then notifies the button, and unlocks it again if the answer is false. The base handleClickEvent always returns false. button_FirmwareUpdate_Click calls loadView with VIEW_ECG_FW_UPDATE and null, and it is private.

Everything here is typed against the old button class. That class has been renamed in the button library, so the field, the addButton parameter, the reset loop, handleClickEvent and the casts in the click handler all need the new name. The style_manager, velrobex_cli.Visitor.Design, file_parser, calculator, gui_generator and json_generator imports appear unused in this file. The velrobex one probably refers to something that is going away, so I drop them all. I still need to confirm nothing else in the file depends on them.

The derived ECG navigation's handleClickEvent has to open the firmware update view. I could have it call _controller.loadView itself, as it does for its other views. But the base class already owns the firmware handler, with its specific two-argument call, and duplicating that risks drift. Making the handler protected lets the subclass call it directly and keeps one code path. Making it virtual isn't needed, since no subclass wants different behaviour. The subclass passes null as the event args. That is fine because the handler reads neither sender nor e.

Uc_Ecg_Navi_Configuration needs the same rename. That covers its button list, the factory class, the Tag on the inner button property and the sender checks. Other places that use the old name, such as the button factory and XAML that references these handlers, probably need a look too. For tests, I want to check a few things. Clicking the firmware button in the derived navigation should load VIEW_ECG_FW_UPDATE and leave that button locked. A click that handleClickEvent answers with false should end with the button unlocked. reset should unlock every registered button. Rows should come out at 0, 2, 4 and so on, with 3 px spacers between the 50 px rows.